In the level select view's reward display, the local variable holding the total number of rewards (cards plus items) is named `moreAmount`. The name suggests an extra or surplus count rather than the total, which misleads readers of the slot-filling code. It should be renamed so its meaning is clear.

In this part of `LevelSelectView`, the code sums `rewarder.listCards.Count` and `rewarder.listItems.Count` into `moreAmount`. It compares that sum to `listRewards.Count`, and when the sum is larger it calls `FitAmountReward` with it. It then loops over that many slots, putting items in the first slots and cards after them, as the comment above describes. The value is the total reward count, not an "additional" amount, so the name `moreAmount` reads as if only the overflow beyond the existing slots were being counted.

I'm renaming it to `amountReward`, which matches the wording of `FitAmountReward`. The rename touches only the declaration and its three uses: the comparison, the fit call and the loop bound. Behaviour stays the same, so the condition and the loop bound are unchanged. The variable is local, so no other code needs to change. No new test is needed beyond checking that the reward slots still fill as before.